The export handlers no longer build. In the BaseLinker product code, the types returned by the product data response are not resolved, and the cached or looked-up variant ids no longer go straight into the integer attribute id. Other handlers are missing interface members or use wrong names. The solution should compile again, and BaseLinker variants should keep setting AtrybutId and SklepId as before.

This handler reads products and variants through the BaseLinker product data response, but the nested types it uses, such as the Product in the PobierzProdukty loop, are not resolved by unqualified name. I'd rather import that response class statically, as the sibling partial file also does, than spell out the full path in every place. Variant ids now seem to come back in a wider type than int, probably long, while AtrybutId stays int. So both places that copy a variant's Id into AtrybutId need an explicit narrowing cast: the cached-variant branch and the branch that looks the variant up. SklepId still comes from ParentId as a string. The catch is that an id above the int range would wrap silently, so I should check what range BaseLinker actually returns.

The fully qualified ProduktyPomoc.GetDS call can use the short name, since ixraLio.objekty.Allegro is already imported and the new ERPBOX and BRW partials call it the same way. The rest of the build break is elsewhere: missing IProdukt members, the Categories enum name, the checkStock argument, and the active comparison. A test should check that a cached variant and a looked-up variant both set AtrybutId to their own id and SklepId to their parent id.